Reading text from a selected entity currently changes the drawing. When the MText has fields, they are converted to plain text and the conversion is saved. Reading the value should leave the drawing as it was, with its fields live.

Today the read path opens the entity ForWrite in a transaction and gathers its text. For MText, the field conversion modifies the entity before Contents is read. The transaction then commits, and the commit keeps that modification, so a read silently replaces fields with static text in the user's drawing. The write open is still needed, because the conversion cannot run on a read-only object. The real problem is keeping the result. Aborting instead of committing gives me the converted string and throws away the change to the entity.

Another file repeats the same pattern around ConvertFieldToText with a Commit, so both spots need the same fix, along with their comments. The DBText path and other entity types behave as before. A test should read an MText containing a field and then check that the field is still present and that the read value matches the field's text.